The Boss component carries sub-part weakpoint health tracking and an optional delayed "win the game" call after defeat. Both are unwanted: bosses should show only their main health bar, and defeating a boss should not, on its own timer, end the game for the local player. Simplify Boss so defeat just runs the defeat phase and rewards, and the GUI gets no sub-part bars.

Right now Boss exposes mSubParts, an array of ObjectWeakpoint, and sizes GUIAccess.BossSubHP to its length when the fight starts. UpdateBars resizes that array when needed and fills each entry with mHP / MaxHP clamped at 0, or 0 when MaxHP isn't positive. On defeat, after the reward and Begin(mDefeat), a non-negative mWinDelay schedules Win through Invoke, and Win calls Player.Local.Win(). I want bosses to report only main HP and to have no path that wins the game from inside the boss, so I'm dropping both fields, the Win method and the per-part loop rather than just defaulting mWinDelay to -1 or leaving mSubParts empty in scenes. Keeping inert fields would still invite someone to wire them up again.

GUIAccess.BossSubHP stays in place, but I set it to an empty float array at fight start so GUI code that reads its length still sees zero sub-bars instead of null. UpdateBars then only writes BossMainHP from HPRatio. Scenes or prefabs that had serialized values for the removed fields will probably just drop them, but anything else that calls Player.Local.Win after a boss or reads mSubParts still needs a look. A test should check that BossSubHP has length zero during a fight, that BossMainHP tracks HPRatio, and that defeat runs mDefeat and the reward without triggering a win.